In the artillery targeting code, the array of enemies gathered by getTarget and passed into getTargetVisible is called `temp`. The comments that explain the selection rules refer to it by that name too, for example "temp[1] is taken when the first enemy is hidden". The name says nothing about what the array holds, so the selection logic and its comments are harder to follow than they need to be. I want the array, the parameter and the comments to use a name that says it holds the enemies. Targeting behaviour and log output must stay exactly as they are.

Right now getTarget finds every object tagged "enemy", sorts them by name so index choices repeat between calls, and stores the result in a local called `temp`. It logs each name and returns null when the array is empty. When the tutorial is not showing, it takes the first enemy if its renderer is visible. Otherwise it takes the second enemy, or the first one if it is alone. When the tutorial is showing, it hands the array to getTargetVisible. That method counts back from the end of the array by CURRENT_FIRES modulo the length, and falls back to index 0 when the chosen object's name contains "Soldier". The doc comment and inline comment both use `temp[...]` to describe these rules. So the name shows up in the code, in a parameter, and in prose.

I'm renaming `temp` to `enemies` everywhere: the local in getTarget, the parameter of getTargetVisible, and the comment text. A broader cleanup was tempting, such as pulling the repeated index expression in getTargetVisible into a local, or tidying the Debug.Log calls. I'm leaving those alone so this stays a pure rename and any behaviour change is ruled out. The index arithmetic stays character-for-character the same, only with the new identifier.

Edge cases don't change. The empty-array guard still runs before any indexing. The lone-enemy branch still returns index 0. The modulo still keeps the index in range for any non-negative CURRENT_FIRES. The parameter is positional, so the one call site inside this class needs no other change, though a project-wide search for other callers of getTargetVisible is still worth doing. No test should need updating. If coverage exists, it should pin down that the same enemy is chosen for a given sorted set, visibility state, tutorial flag and fire count, as before.